In the package (inventory) UI, selecting an item leaves its icon out of the detail dialog and the use and compose panels, and no action panel opens for it. The item's icon should appear in all three places. The panel that fits the item should open automatically: compose, secret-manual reward, use, or discard.

When an item is selected, the sub-view setup fills `dialogCount` from `currentItem` and `dialotName` from `itemDefine` but leaves `dialogIcon` stale. The main view setup sets `currentView` and never touches `useIcon` or `composeIcon`. I load the sprite through `Singleton<LoadMgr>.GetInstance().GetSprite(itemDefine.Icon)` in both places. In the main view I assign one sprite to both `useIcon` and `composeIcon`, since only one panel is visible at a time. I still need to check whether `GetSprite` can return null for an icon key that is missing.

In the selection handler, the early return only covers a missing definition, calling `setNode(E_NODE_VIEW_NONE)`. After that check nothing picks a view, so I add a priority chain. Compose comes first when `ComposeID > 0`. Next is XX, for `MiJi`-type items with a positive `RewardID`. Then SY when `IsCanUse != 0`, and DQ as the fallback. Tests should cover an item that is both composable and usable, which should open compose, and a MiJi with `RewardID` 0, which should open SY or DQ.